The routine that converts a monochrome BMP into the device's graphic body format uses local variable names that say nothing true about what they hold. `color` is really the flag for an odd row byte count, which adds one zero byte per row. `nPixel` is the BMP row padding in bytes, and `biat` is the pixel data offset read from the file header. Anyone checking the size and header arithmetic gets misled by these names. Please rename them to match their meaning, with no change to the output bytes, sizes or header values.

The conversion code reads the BMP, works out `nrow_byte` bytes per row, derives two values from it, and reads a third from the file header. The first is `nrow_byte % 2`, stored in `color`. It widens the written header width by 8 dots, adds one zero byte at the end of each row, and enters both the file size and the real size. The second is `(4 - nrow_byte % 4) % 4`, stored in `nPixel`, which is the BMP row padding added to get `total_byte`. The third is `biat`, the Int32 read at offset 0xA, used to seek to the pixel data and to size `ByteData`. The comments already explain these meanings. The names contradict them: `color` has nothing to do with colour, and `nPixel` counts bytes, not pixels. That is the whole problem, a readability issue in arithmetic that is easy to get wrong.

I'll rename them to `padByte`, `bmpPad` and `pixelOffset`. These names state what each value is and keep the two kinds of padding apart: the output's extra even-length byte versus the BMP's 4-byte row alignment. I'm not restructuring anything. I could fold the repeated `bmp.Width + padByte * 8` into a local, or turn `padByte` into a bool, but either would touch logic I want left exactly as it is. The `if (padByte != 0)` check and the `(nrow_byte + padByte)` size terms stay numerically identical.

All three are locals, so every use sits inside this method. The places to update are the header width bytes, the end-of-row check where `col == total_byte`, the `fs` and `rs` size calculations, `total_byte` itself, and the seek and allocation for the pixel data. No other file should need changes. I still want to search the method for any stray use of the old names so the code compiles cleanly. Nothing else in the file should change, including the existing comments, which already describe the values correctly.

A test should confirm that the output is unchanged byte for byte. It should convert a width-20 BMP, as in the comments: the header width should be 28, with 1 BMP pad byte, `total_byte` of 4, and one extra zero per row. It should also convert a width whose row byte count is even, where no extra byte is written. For both, it should assert the body contents and the values passed to SetBodySize, SetFileSize and SetRealSize.